The Facebook friends module misbehaves in several ways. Friends are ordered by level as text, so level 10 lands before level 9. A repeated lab-pass request wipes every accepted pass the player holds, not just that friend's. Duplicate checks treat a friend id that is part of a longer id as already present. Logout leaves cached photos of friends no longer in the list. Malformed Graph responses crash the handlers, and database failures are swallowed silently. Ordering, pass bookkeeping and cleanup should be correct, and bad responses should fail cleanly.

The most visible problem is the friend ordering. The sort at the end of the friends-data build compares levels by calling `ToString()` on each and passing the results to `string.Compare`. The existing comment even admits that 10 sorts before 9. Levels are numbers, so I compare `level` directly with `CompareTo`. A test should log in with friends whose levels would sort differently as text and as numbers, for example 3, 14 and 23. It should assert that `fbModule.data` comes out in numeric ascending order.

The ticket_accepted cleanup is the second real data bug. The DELETE filters only on `meId` and `data`, so accepting one friend's pass again erases the accepted rows for every other friend. The comment above it says as much. I narrow it by adding the friend id, bound to `sender_uid` as a new `@fbId` parameter, next to the existing ones. A test can seed accepted rows for two friends, replay a request from one of them at login, and check that the other friend's row is still there. That test should also confirm that the request itself is still deleted on the Graph side.

The duplicate-id check in the scores parsing uses `FindIndex` with `f.Contains(tempString)`. The comment notes that a substring of a stored id counts as a match, which can silently drop a real friend. Ids are opaque strings, so exact `Equals` is the right test. I also drop the comment that documented the old behaviour.

In the request-eligibility check, the same `reader` variable is reused across three SELECTs, and none of them is closed before the next command runs. With SQLite, open readers probably hold locks and statements. I close each reader after its loop. Along the same lines, the database open path replaces `dbcon` without closing a connection left over from an earlier enable, so I close it first when it is non-null. The catch around the database setup swallows every exception. I keep the catch so a bad database doesn't break the module, but I report the message through `showLog` so failures become visible. I still want to look at whether other commands in the file leave readers open. The DELETE path, for one, still calls `ExecuteReader` and does not close the result.

The Graph handlers assume `JSONObject.Parse` succeeds and that a `data` array exists. In `pageLikedHandler`, I guard both and simply fall through when either is missing. In the invite-friends handler, a missing array would otherwise throw inside the `foreach`. There I fire `graphRequestEvent` with false and "inviteFriends" and return, so listeners get a failure instead of waiting forever. Whether the UI handles that false event gracefully still needs a look.

On logout, the cache cleanup loops over `data` and removes only those ids from `oldTexture`. Any photo cached for a friend who is no longer listed stays in memory. I clear every key instead. To avoid mutating the dictionary while enumerating it, I iterate over a copy of `Keys` via `ToList()`. That needs `System.Linq` in scope, which I have to confirm at the top of the file. Calling `Clear()` would also work, but keeping the per-entry log matches the existing style. The list-screen changes in the loader script, the scroll direction and the child filter, are handled alongside this. The ordering test can also drag the list and check that the container moves upward.